When an incoming mail's RecData names another customer's account number, the issue is created under that customer but is not linked to the contact whose email matches the sender. The issue should get both the customer and that customer's contact, so issues reach the right person.

In the incoming mail handler, the branch commented "email found for applies to a different customer record" looks up a contact in CustCont by Email and CustUID. The CustUID it passes comes from dataRow, which is probably the customer or contact first found for the sender's email. It is not the customer the account number resolved to, which is held in dIssue["CustUID"]. So the lookup searches the wrong customer and the contact is never linked. The fix is to use dIssue["CustUID"] as the second parameter. This keeps the existing query and only changes which customer it searches.

A test should set up a second customer, C2 with account B-200, and a contact K2 whose email is ann@example.com. It should then feed in a mail from that address whose RecData contains the account number. It should assert that the resulting issue has CustUID C2 and CustContUID K2.